When a point is recalculated from its measures, the result depends on the user's OptionDeleteMeasure setting. In the single-measure case, its type comes from whatever Fieldbook entry the point's IDMeasure names, which can differ from the measure used. The point should always match the measures used.

Today the averaging routine, CalcAverageFromMeasures, receives SurveyApp.settings.OptionDeleteMeasure as its second argument. A user preference therefore changes how the point's coordinates are worked out, even though the point should come out the same for everyone. In the single-measure case, the type is read from Fieldbook[pPoint.IDMeasure] and cast to FieldbookBase. That index is not the measures list the coordinates were averaged from, so a stale or mismatched IDMeasure can give a TPS point a GPS type or the reverse.

I will pass true to CalcAverageFromMeasures so the call no longer depends on the setting. The flag's exact meaning in that routine still needs a look; it probably concerns deleted measures. I will take the type from measures[0], the measure actually in hand. Entity types not listed in the checks still leave PointType unchanged.

One edge case needs checking: whether the single-measure branch is tested against the list after the averaging filters entries. If it is not, measures[0] could be an entry the average skipped.

A test should take a point whose IDMeasure names an entry of another kind, with one GPS measure, and expect the GPS type. It should also expect identical coordinates with the setting on and off.